The BankAccount validator's conditional rules cast the lambda parameter back to BankAccount every time they check it, for example on the Balance, AccountType, SixMonthNames and SixMonthBalances conditions. The validator is already typed to BankAccount, so these casts add nothing. They make the rules harder to read and hide mistakes behind a runtime cast instead of a compile-time check. The Person validator does the same thing in its whole-model rule. I want these conditions to use the model directly, with no change in which rules run or what messages they produce.

Right now every When condition in this validator takes its parameter and casts it to BankAccount before reading properties. The Balance rule checks Balance.HasValue and AccountType equal to "Manual". Another rule runs only for "Manual" accounts. The SixMonthNames and SixMonthBalances array rules run only when those collections are not null. The RuleFor selectors such as p => p.Currency and p => p.Description already use p directly. That tells me the validator's type parameter is BankAccount and the cast is a no-op. It is probably leftover boilerplate from the template that generates these validators.

The fix is to drop the cast and access p directly. I keep each condition exactly the same otherwise: the same HasValue check, the same string comparison against "Manual", and the same null checks. That way behaviour and error codes such as ERR_MSG_ARRAY and ERR_MSG_MAX_LENGTH_FIFTY do not move. An alternative would be a typed helper or an `is BankAccount` pattern. That would add indirection for a type the compiler already guarantees. Removing the cast also means a future change of model type fails at compile time instead of throwing an InvalidCastException inside validation.

The Person validator has the same pattern in RuleFor(model => (Person)model), used with ItemExist. I change that to RuleFor(model => model). I still need to check that ItemExist's signature accepts Person as the property type. Tests should pin down the existing behaviour:
- Balance rules fire only for Manual accounts that have a balance.
- The Manual-only length rules are skipped for other account types.
- The array rules are skipped when SixMonthNames or SixMonthBalances is null.
- The Person existence check still runs when the ItemId rules fail.